The chiller equipment builders no longer line up with the shared solid primitives they use: the tube, the cylinders for the chilled-water, condenser, drain and electric connections, and the control-panel cuboids are all built with the old argument list. The library needs to build again, and each chiller should still come out with exactly the same geometry as today, with no change to size, position, orientation or element count. A sibling chiller builder has the same mismatch, including its connection-location calls, and should be brought into line as well.

Today the chiller geometry code builds its parts from a few primitives. A `ChillerTube` is built with `CreateTube` for the top and bottom shells. `Cylinder` objects form the chilled-in/out, condenser-in/out, drain and electric connections. Pairs of `Cuboid` objects form the control block on either the back or the `Constants.FRONT` side. Each connection gets dimensions, a zero `DVector3d` offset, and a location and direction worked out by `GetConnectDirection` and `GetConnectLocation`. All of these calls stop right after the direction argument.

As I read it, the primitives now expect one more trailing double after the direction, and every call here is one argument short. I still need to confirm the exact meaning of that parameter in the primitive classes. It probably acts as an extra rotation or adjustment about the shape's axis, where zero means "leave it as it is". The goal is for the chiller to look exactly as before, so every call site should pass the neutral value 0.0. I'll check in the primitive code that 0.0 really is the value that reproduces the old output before I rely on it.

I could add an overload or a default value on the primitives so the old calls compile unchanged. I'm not doing that, because other callers probably already use the longer form. An implicit default would also hide the choice at each site, which later makes it harder to see which parts might want a non-zero value. Writing 0.0 explicitly on every call keeps the behaviour obvious and matches how the sibling chiller file is being updated.

That sibling builder goes further. Its `GetConnectLocation` calls pass only the side, length, side offset, bottom offset and a type string such as "CHILLER", "DRAIN" or "ELECTRIC". This file already passes a trailing `false` to `GetConnectLocation`, so the sibling needs the same `false` there, plus the 0.0 on its `Cylinder` constructions. In this file the `GetConnectLocation` calls stay untouched, and I leave the `angleInRadians`, `location` and `direction` handling around the tubes alone. Other callers of these primitives elsewhere in the library need a pass too; the compiler will list them.

There are some edge cases to keep in mind. The control cuboids are built twice in each branch: `location.X` moves by `ctrlWidth * 0.875` and then steps back by `ctrlWidth * 0.75`, and `ctrl1` is reassigned in between. Both constructions need the new argument or one will fail to compile. The tube calls also reset `location` to `DPoint3d.Zero` before `CreateTube`, which is unrelated to the new parameter and should stay as it is. I also need to make sure the trailing value goes after `direction` and is not slipped in next to `DVector3d.Zero`, since both are numeric-looking zero inputs.

For tests, I want to pin down that chiller output is unchanged. Building a chiller with a known set of connection sides and sizes should produce the same number of elements as before. A connection cylinder's placement and axis should follow from `GetConnectLocation` and `GetConnectDirection` alone, with no added twist. A separate test on the primitives themselves, showing that 0.0 gives the same solid the older form did, would make the neutral-value assumption explicit rather than implied.